Two bugs in RS485 bootloading. First, if starting a download fails after the ready gate has been taken, for example because the progress callback is null, the gate stays held. Every later download then blocks forever. Second, the firmware never reports "platform incompatible" for a ServiceNotSupported response, because the threshold for that check is effectively never reached before the overall timeout ends the transfer. Failed starts should leave the downloader usable. Incompatible platforms should be reported as incompatible.

In Download, waitReady.WaitOne() blocks until any previous download finishes. If anything after it throws, the catch block discards the exception and throws a generic "RS485 Bootloading Start". It does not release waitReady, and it does not unhook servicesCallback from advancedServices.PerformBootloadingContinuation. The next caller to Download waits forever. I'll track a local flag that is set right after WaitOne returns. In the catch, I unsubscribe the handler and call waitReady.Release() only when the flag is set. That way a failure inside WaitOne itself doesn't release a slot we never got. Removing a handler that was never added is harmless in C#, so it doesn't matter whether the subscription had already happened when the exception was thrown. I'm keeping the rethrow as it is.

The second bug is in the response handler. It compares timeout.TotalSeconds against 5000, so the overall timeout always ends the transfer first. The comment there says as much. The value 5000 reads as milliseconds, so I'll compare TotalMilliseconds instead, and PlatformIncompatible becomes reachable.

Tests should cover two things. A Download call with a null callback throws, and a second Download call afterwards doesn't hang. A ServiceNotSupported response that persists past 5000 ms yields PlatformIncompatible.